The "select evaluation system" row in the evaluation items repeater can throw when its visibility is evaluated for a row whose item has no value. The visibility check should report the row as hidden for empty items and no longer fail. This matters because the failure breaks rendering of the evaluation configuration screen.

The IsVisible delegate for the trRowSelectEvalSystem row first reads item.Value.EvaluationSystemIdentifier.IsVisible. It then checks several conditions on Model.CurrentEval.Value, and only at the very end tests item.HasValue. The && operator evaluates left to right and short-circuits. So when item has no value, the code reaches item.Value before the HasValue guard ever runs. Reading Value on an empty wrapper probably throws, which makes the trailing guard useless.

The fix is to move item.HasValue to the front of the expression, so an empty item short-circuits to false before anything dereferences it. All the other conditions keep the same logic: quadrants method, a definition type that is present and not trafficLight, and the identifier being visible. Only their order changes.

Model.CurrentEval.Value has no HasValue guard either. I'm leaving that alone, but it probably deserves a separate look. A test should cover a repeater row with an empty item and confirm IsVisible returns false without throwing. It should also check that a populated item with quadrants and a non-trafficLight type still returns true.